The fountain effect instantiates a fresh splash particle object for each small splash point, and nothing ever removes those objects. Over time the scene fills with dead particle systems, wasting memory and frame time. Finished splashes should be cleaned up automatically.

Right now SplashActivate takes the next entry from smallSplashes, instantiates splashPrefab at its position, activates it and plays its ParticleSystem. Nothing keeps a reference to the new object. Because the effect repeats on the timer, every cycle adds objects whose particles have already finished playing, and they stay in the scene for good.

I want to keep a list of the splashes I spawn. Each Update I walk the list and destroy any splash whose ParticleSystem reports IsAlive() as false. I walk from the end so that RemoveAt does not shift indices I still have to visit. Another option is a fixed Destroy delay at spawn time, but that guesses the particle lifetime. Setting the stop action on the prefab would also work, but it changes the asset. Polling IsAlive follows the real lifetime of each system. A splash is added just before it is activated and Play is called, so it will not be culled before it starts. A quick check should show that the spawned splash count stays bounded over many cycles.